The setup wizard mishandles the lifetime of graphics and dialog objects. Its custom paint override disposes the Graphics object that the paint event supplies, even though the wizard does not own it. The modal "please wait" dialogs shown during the SQL Server Express install and the network search are never released after they close. Both should be fixed so the wizard paints reliably and does not leak window resources across repeated runs.

In OnPaint the code wraps e.Graphics in a using block. The block disposes the Graphics before base.OnPaint(e) runs and before the rest of the paint pipeline finishes. That Graphics belongs to the PaintEventArgs, so the caller is responsible for cleaning it up. Disposing it early can break later drawing, such as base painting or Paint event handlers, and can throw. The fix is to take a plain reference to e.Graphics and draw the four etched separator lines exactly as before, without disposing it. The coordinates and SystemPens colours stay the same, so the appearance should not change. Copying the Graphics to get a separate object to dispose would be wrong, because there is nothing here that the wizard owns and needs to free.

The fclsWait dialogs have the opposite problem. A form shown with ShowDialog is hidden when it closes, not disposed, so each install or search leaves a window handle alive until finalization. I call Dispose right after ShowDialog returns in both the server and client branches. A using block would also work, but dlgWait is probably a field that other code touches, so that needs a look. Any later use of dlgWait after it is disposed would be a bug.

A test should confirm two things: the separators still render with base painting intact, and the wait dialogs report IsDisposed after they close.